The trend chart's vertical axis is scaled from how far the largest reading sits above the upper median. The bands are "between 1 and 10", "between 10 and 100" and "over 100", but a spread landing exactly on 1, 10 or 100 falls into none of them. So on those boundaries the axis does not get the room its neighbours get. A frequency trend of 49, 50, 51 Hz is the obvious case. Each band should include its lower boundary so these values scale like the rest, and a regression test should hold that in place.

The axis code sorts the values into val and takes val[val.Length - 1] - val[val.Length / 2]. It then checks bands with strict comparisons on both ends: greater than 1 and less than 10, greater than 10 and less than 100, and greater than 100. A spread of exactly 10 or 100 fails both neighbouring tests. A spread of exactly 1 fails the greater-than-1 test and probably slips past the preceding branch as well. In those cases Maximum and Minimum are never set from the data. The fix is to make each lower bound inclusive (>= 1, >= 10, >= 100) and leave the upper bounds strict, so the bands tile with no gaps. Widening the upper bounds instead would push 10 and 100 into the band below rather than the one above, so I won't do that.

The test needs a file whose frequency actually varies, but Write always emits 50 for FREQ. I'll give it an optional freqStep, defaulting to 0, and write 50 + freqStep * (i - 1). With the default every existing caller still gets a flat 50. With three rows and a step of 1 the values are 49, 50, 51, so the middle row is 50 and the upper median is 50. Those numbers are exact in float, so the spread is exactly 1, not something just above or below it.

With the inclusive bound, that spread hits the nine-span branch: Maximum = 51 + 2 * 9 = 69 and Minimum = 49 - 2 * 9 = 31. The test opens the file, takes the first Form_pqa2 from listPQA2, and reads tChart2's left axis, which is probably the frequency trend. It asserts 31 and 69 to three decimals. Boundaries at 10 and 100 could get similar tests later. The doc comment on Write should also describe the new frequency formula.